The Lua bindings for DeviceTool's GetScreenSafeArea and GetScreenSafeAreaFix need to hand the first out value back to Lua correctly, in line with the rest of the regenerated wrapper set, so UI layout scripts get a usable safe-area value.

Both wrappers call the DeviceTool method with three out parameters. They push the two ints with lua_pushinteger and return 3. The first value, arg0, goes through the general ToLua.Push. Its declaration sits just above these calls, and it is probably a struct type. If so, the general Push may pick an overload that does not suit it, so Lua might not get a proper value copy. ToLua.PushValue is the generic path for value types, so I'll use it for arg0 in both functions and leave the two integer pushes and the return count as they are.

This is part of a wider regeneration of the wrappers. Other wraps are losing their New constructors, and a BackgroundDome wrap is being added. So I'd rather match what the generator now emits than hand-patch in some other way. A test should call both functions from Lua and check that the first return keeps its fields, with the second and third returns staying integers.